In the view opened with arguments 0, 1, 5, the receipt paging counts event-log entries together with fiscal-memory receipts. The status therefore reports the wrong page count and range. Paging there should follow the fiscal-memory receipts alone, so every receipt can be reached and the status is correct.

Right now, opening view 0, 1, 5 gives the status "Paragon: 1/2   Zakres: 1-2". The companion reader test is named for pages built from FM receipts and the event log. Its expectation for the same view splits the count across two buckets. So event-log entries are probably being folded into the receipt paging, and that shrinks the receipt count the user can step through. I want this view's pages to come from fiscal-memory receipts only. I'd rather do that than keep patching the mixed count, because the event log is not something the receipt counter should number.

After the change, the GUI test should expect "Paragon: 1/3   Zakres: 1-3" on entry. Clicking m_btn_end should then land on "Paragon: 3/3" with the same range, which proves the last receipt is reachable. The neighbouring cases should keep their current status text: view 0, 1, 5 with the hide flag 1 stays at 1/1, and the plain 0, 1, 0 view is unaffected. The reader-level test needs its name and its expected split for this view updated to match receipts-alone paging. The hide-receipts path still needs a look to be sure it still works.